Shelf-label EAN-13 barcodes are drawn with the wrong left-half parity when the code starts with 6, 7, 8 or 9. Scanners then misread the first digit or reject the label. These barcodes need to encode their first digit correctly, like those starting with 0 to 5 already do.

`EanParite` maps the first EAN-13 digit to the L/G parity sequence for the six left-half digits. Entries 0 to 5 match the standard. Entries 6 to 9 are wrong. Index 6 ("LGGGLG") and index 7 ("LGGGGL") are not valid patterns at all: each should have three G's, and both have four. Index 8 holds the pattern that belongs to 7, and index 9 holds the one that belongs to 8. So any code starting with 6 to 9 prints a left half whose parity points to another first digit, or to none. Turkish barcodes begin with 869, so this probably hits most real stock. The fix is to correct the table to the standard sequences: 6 = LGGGLL, 7 = LGLGLG, 8 = LGLGGL, 9 = LGGLGL. The encoding logic in `Ean` reads the table and does not need to change.

A test should render an 869… barcode through `LabelPdfBuilder.BuildFromTemplate` and read the parity back from the raster. For each of the six left-half digits it counts the dark modules: an odd count means L and an even count means G. It then checks that the result is "LGLGGL". On a 40 mm label the 95 modules, at 2 dots each, are centred from x = 65, which fixes where to sample. That way the test checks the actual drawing, not just the table. Eight-digit EAN-8 has no first-digit parity, so it is unaffected.